The workstation service's mobile-server handler is out of step with the shared contract now used for phone-to-workstation messages that the server relays. The action-cause factory and the credential-saving error codes it depends on have been reshaped: different parameters and different enum member names. The handler needs to follow them so it builds again and reports the same outcomes. Cert-based unlocks must still be recorded as passwordless, password unlocks as not, and a failed save must still come back as a generic error.

Today the handler records the action cause with `WorkstationActionCause.MobileServer(isVscCause: true)` before publishing `LogonWithCertMessage`. It uses `isVscCause: false` before `LogonWithPasswordMessage`. It answers a save-credentials reply by mapping `CredentialsSaved` to `CredentialsSavingErrorCode.Success` or `InternalError`. The factory now takes `passwordless` and `mobileName`, and the enum members are now named `Ok` and `UnknownError`, so these call sites no longer match.

The meaning of the old flag carries over directly. The VSC/cert path is the passwordless one and the password path is not. So I pass `passwordless: true` and `passwordless: false` in the same places. For `mobileName` I pass null on both paths. A device name is probably not on hand at these points, and the handler never supplied one before, so null keeps the recorded cause equivalent. Filling it in would be a separate change.

In the reply, the mapping keeps the same shape: success goes to `Ok`, and anything else still collapses to one generic code, `UnknownError`, since the reply still has no finer code. I update the comment to name the new member. The ordering stays the same, with the cause recorded through `SafePublish` with the logger before the logon is published. That way a failure in recording does not block the unlock. Other users of the factory and enum probably need the same update.

Tests should pin down three things. A cert unlock records a passwordless cause and a password unlock does not, each before its logon message. `CredentialsSaved` true yields `Ok` and false yields `UnknownError`.